The endpoint identifiers that the widgets pass to the HTTP endpoint resolver have cryptic, inconsistent names. Some are vendor codes with numeric suffixes, some are all caps, and some name a domain rather than a page. Reading a call site does not tell you which page or API it opens. The F10 widget, the news, community, basis, indicator and commodity code all need to use clear, consistent names that describe what each endpoint returns. The URLs themselves must not change. Every request has to reach the same address with the same arguments as it does today.

The F10 widget builds its URLs through HttpEndpoints.Resolve with several UrlType members. Ai_F10 opens the AI F10 page from an escaped code and market id. Ai_F10_Availability backs the 4000 ms availability check. F10_Option takes the option display code and page theme. F10_Fund gets "interduce.html" appended. F10_NoteF10_JYF10_184 is the basic F10 root: the overseas branch adds "184/" and the uppercase symbol to it, and BuildBasicF10Url uses it as the root. Names like F10_NoteF10_JYF10_184 encode history rather than purpose. That is the whole problem here: nothing is broken, but the call sites are hard to read and review.

My plan is to rename the UrlType members to descriptive names and update every caller in the same pass. In this file that means StockAiF10PageUrl, StockAiF10AvailabilityUrl, OptionContractBriefUrl, FundF10HomeUrl and BasicF10HomeUrl. I could leave the old names as aliases, but that would keep two vocabularies in use, so I prefer a clean rename. The rename also merges some duplicates. Two widgets currently resolve different members (MarketAPIDomainV2 and BasisApiUrl) for what is the main-contract spot price data. Both will point at GetMainContractSpotPrice, so I need to confirm that the two old entries really resolved to the same address.

I also want the HTTP helper's timeout parameter to have one name. Another caller already passes timeout:, while this widget passes timeoutMs: to HttpHelper.GetAsync. I will change this call to timeout: so it matches the helper's parameter, and I still need to check that GetAsync declares it under that name. The value stays 4000 and the content type stays the same. A few unrelated tidy-ups belong in the same sweep. NewsService will call MarketEx.GetOldIdOrNewMarket statically and use canLoadMore: when building its result, and the community tab bar will take a different variant. Any other callers of the renamed members need a search so that none are left pointing at a removed name.

The main risk is silently changing a URL. Each renamed member must keep its template and placeholder order, because the option page still expects code then theme and the AI F10 page expects code then market. The hard-coded "184/" and "interduce.html" suffixes stay at the call sites. A test should resolve every renamed member with fixed arguments and compare the results against the previously produced strings. For this widget, that covers the AI F10, option, fund, overseas and basic F10 paths, including BuildBasicF10Url with both a zero and a non-zero parent id.